The Crypto.com V2 vendor does not list the order types it accepts, so traders cannot choose market, limit, stop or stop-limit orders with the right time-in-force options. It should offer those types with GTC, IOC and FOK. The limit-based types should expose the post-only option that the trading vendor sends, and all of them should respect the vendor's margin support.

Right now this vendor class has no override of GetAllowedOrderTypes. Without it, the platform has nothing that describes which order kinds the exchange supports. The trading vendor already converts GTC, IOC and FOK, so those are the time-in-force values to offer. I'll override the method to return four order types: market, limit, stop and stop-limit. Each is built with this vendor and one shared array of those three values. Passing the vendor in lets each type read its margin support. The limit variants carry the post-only option. The order-type classes sit in the 넌 namespace, whose naming is unclear but consistent with the helpers there.

I'd rather build the list inline on each call than cache it, since it is cheap and depends on the vendor instance. The setting helpers in that namespace also need their loc._ calls adjusted so they pass the value positionally, probably because the localization signature changed. A test should check the four types and their time-in-force lists, and that post-only appears only on the limit-based ones.